The path-walking loops in the JSON and XML helpers make a per-iteration copy of the path parameter and then work on that copy while also reassigning the parameter. This is confusing to read. They should read the path directly, with unchanged behaviour.

Right now GetTokenElement opens each loop pass by copying path into currentPath. It then reads TailOrNull and HeadOrDefault from that copy. The copy is always equal to path at the start of the pass and is never reassigned inside it, so it adds nothing. Because the loop later advances by assigning to path, a reader has to check that the two names really stay in step. GetElements in the XML helper has the same pattern.

The simplest fix is to drop the local and read path itself in the empty-path check and when splitting into rest and key. The logic stays the same. An empty list, detected by a null TailOrNull, still returns None for a null or JSON-null token and Some otherwise. A null obj still short-circuits before indexing. The XML helper gets the same treatment in every branch, including the last-name branch that checks the tail of the tail. Tests should pin down an empty path, a nested hit, a missing key, a JSON-null leaf, and XML lookups that return multiple matches for the final name.